The static fields on TypeMappings have names that say nothing true about the kinds they carry. StructMapping holds Boolean, BooleanMapping holds DateTime2, DecimalMapping holds Null, InterfaceMapping holds Int32, PointerMapping holds Double, and so on. Every emitter that tags a fragment with a result type is hard to read and easy to get wrong. Each mapping should be named after the kind it represents, with the Nothing literal's mapping named for what it is. Every place that emits typed text should then read correctly, and no emitted type should change.

Right now EmitterBuilder tags each fragment it pushes onto the converter's current frame with a TypeReference taken from TypeMappings. The names are misleading. A true or false literal, every comparison, and every logical && or || result are tagged StructMapping, which is built from MemberFlags.Boolean. A date literal goes out as BooleanMapping, which is really DateTime2. Every null-propagating arithmetic branch uses DecimalMapping, which is really Null. Mod, integer division and the bitwise forms of 'A' and 'O' use InterfaceMapping for Int32. Exponentiation uses PointerMapping for Double. The code works, but reading it means translating each name in my head, and the class comment even warns that the name is no guide to the flag.

I want every field named after the flag passed to its constructor: BooleanMapping, DateTimeMapping, NullMapping, Int32Mapping, DoubleMapping, ByteMapping, Int16Mapping, ReferenceMapping and the rest. The one odd field is the mapping used for the Nothing/null literal. It shares MemberFlags.Custom with the Custom mapping, but MappingFor returns the Custom one for that flag. I'll call this one NothingMapping and keep it as its own instance rather than merging it into CustomMapping. Something may tell the two apart by reference, so merging could change behaviour, and this change should only rename. EmitNull and EmitNothing use it, while EmitDbNull and all the null-result branches use NullMapping.

The danger is that several old names come back with a different meaning. BooleanMapping used to mean DateTime2 and now means Boolean. CharMapping, ByteMapping and DoubleMapping are also reused with different flags. Any reference I miss will still compile, but it will silently carry the wrong kind. For example, an EmitDateTime left on BooleanMapping would start typing dates as Boolean. So this can't be a gradual rename. Every use in EmitterBuilder, VbExpressionBuilder and VbFunctionConverter (Asc, AscB, AscW, array indexing), and in any other file that touches TypeMappings, has to be mapped by flag, not by name, in one step. For each use I'll check which MemberFlags value the old field was built with and pick the new field with that same flag.

Comments need the same care. The one in VbFunctionConverter about indexing switching to ByteMapping has to say ReferenceMapping. The TypeMappings class comment and the comment on the shared-Custom field should describe the new naming. In EmitterBuilder the '+' branch comment still says the null result is "typed with the Decimal mapping". It probably needs rewording to say Null, or it will mislead in the very way this change is meant to fix. The Option15 flag used for the old FloatMapping looks like it becomes MemberFlags.Optional. I need to check that the enum really has that member.

The reasoning I'm not choosing is to leave the fields alone and fix only the documentation. That keeps the trap in place. The readable fix is in the identifiers themselves, because they appear at dozens of call sites, and a comment in one class won't help a reader at any of them.

Tests should pin down that the output is unchanged. A true literal still goes out as Boolean with value -1, false as Boolean with 0. A date literal is DateTime2, System.DBNull.Value is Null, and null uses the Custom-kinded Nothing instance. Arithmetic with a Null operand is Null. '%', '\\' and the bitwise 'A'/'O' are Int32, and '^' is Double. All comparisons, including the null-side "false" cases and the IsDBNull forms, are Boolean. A further check should be that MappingFor returns a field whose flag matches its new name.